The preset list is supposed to show each preset's temperature setpoints in the temperature unit the user has chosen, but the values it shows are wrong. A preset with a 23 °C setpoint is not shown as about 73.5 °F when Fahrenheit is selected, and relative setpoints are not converted as offsets. The fan page of a preset should also show the fan as running when the preset stores a speed above zero. Presets need to display what they will actually do, in the user's unit, and this needs a test so it cannot regress.

Today `CreatePreferenceEditableListItemViewModel` in `PreferenceListViewModel` picks out temperature items by checking for `PreferenceModificationEnum.GoalTemperature` and `GoalH20Temperature`. It converts their values from `TemperatureUnitEnum.Fahrenheit` into `PersistenceManager.Instance.PreferedTemperatureUnit`. The temperature modification items of a preset, absolute and relative setpoints, are stored in Celsius. So those branches either never match and fall back to plain ToString, or they convert from the wrong base unit. In both cases a Celsius setpoint reaches the screen unconverted or mis-converted.

My fix is to match on `TemperatureSetpoint` and `TemperatureSetpointRelative` and convert from Celsius. The existing last flag of `ConvertTemperature` and `FormatTemperatureAsString` stays: false for the absolute setpoint and true for the relative one, so that a relative value is scaled as a difference and gets no 32-degree offset. The 0.5 step and precision arguments stay the same for both. I keep the Celsius storage and change the display side, which is the place that assumed the wrong unit. I also update the doc comment and the inline comment so they say "setpoints in Celsius" and "absolute and relative" and no longer mention goal temperatures and air/water.

The test has to pin down the edge cases that matter. 23 °C is 73.4 °F and has to round to the 0.5 step, giving "73.5". A relative -5/6 °C has to come out as "-1.5", the offset with no 32 added. A fan speed item of 67 has to pass through unchanged as "67", and all three have to appear in order from both modifications. For the fan, I build a `PreferenceFanAnalogSectionViewModel` for the preset, call `OnAppearing`, and check two things: `LiveSpeedGreaterThanZero` is true, and a PropertyChanged for that name is raised so the UI refreshes. I still need to check that the view model loads the stored speed and raises that notification. If it doesn't, it needs fixing as well.

The test runs on the main looper after `Initialized`. It changes the global unit preference and adds a preset with a unique name, so it must restore the previous unit and delete the preset at the end. Otherwise it leaks state into the other tests. It needs imports for the modification model namespaces and the fan preferences view model namespace.